When SSN masking is on and an employee's SSN is empty or shorter than four characters, producing the employee ACA forms fails, and that employee gets no form. Such an SSN should be printed as it is, without a mask, and the form should still be produced, so that one bad record does not stop the run.

Both the dependent "self" row and the "employeessn" field mask the SSN as "XXX-XX-" plus the last four characters, whenever MaskSSN is set. With an SSN shorter than four characters, Substring(SSN.Length - 4) gets a negative start and throws. The comment by the self row already warns that this happens outside any handler. A null SSN fails at the Length access. I will guard both places the same way: mask only when the SSN is non-null and at least four characters long, and otherwise pass the raw value through. Forcing a mask on a short value would invent digits, and skipping the employee would lose a form that someone still needs.

The test blanks E2's SSN and then runs ProduceEmployeeForms with MaskSSN on. It asserts that Bob's page exists by checking that "(Baker)" appears on page three. It also still checks that Alice's pages mask her SSNs and no longer contain the full number.